The age-relief calculation in the 2016 tax module uses cryptic local names (ase, age, age_max) that make the rule hard to read and easy to misread, since "age" looks like the person's age rather than a rate. The names should say what they hold, in line with the other yearly modules, without changing any computed result.

Right now getAltersentlastung in ST2016 keeps the result in ase, the year-dependent rate in age and the cap in age_max. It applies the relief only when getAlter() is above 64. It takes the minimum of the income base from getEinkunefteAltersentlastungOhneKapital() times the rate and the cap, then rounds up with Math.Ceiling. The logic is fine. The trouble is that age suggests a person's age while it really holds a rate, which is exactly the kind of thing a reviewer stumbles over. I'll rename to altersentlastung, altersentlastungSatz and altersentlastungHoechst. Those match the names already used in ST2015 for the rate and cap, where I'm also renaming that module's leftover aes to altersentlastung, so both years read the same. The same cleanup runs through the social-insurance modules (restBBG and similar).

I'm not merging the yearly copies or pulling the logic into a shared helper. That would be a structural change, and this is meant to be a pure rename. The comparison stays strictly above 64, and the ceiling rounding and Math.Min cap stay untouched. A test should pin the output around the age boundary (64 versus 65), below and above the cap, and with fractional amounts that round up. That shows the results are identical before and after the rename.